After an undo or redo in the work area, anything listening for undo-history changes is not told unless it also hooks the separate undo/redo event by hand, as the main form does. The work area itself should announce these changes, so every listener updates consistently and only once.

Today the work area's Undo and Redo raise only UndoRedo, then Invalidate. The main form routes both AddUndoEvent and UndoRedo to the same workArea_AddUndoEvent handler, which probably refreshes the undo/redo controls. The history-changed notification after undo or redo therefore lives in the form's wiring, not in the work area. Any other subscriber to AddUndoEvent misses those changes unless it repeats that wiring.

I'll have the work area call OnAddUndoEvent right after Raise(UndoRedo) in both Undo and Redo, so AddUndoEvent covers every history change. UndoRedo is still raised for anyone who needs to tell the two cases apart. The form must then drop its UndoRedo subscription; otherwise workArea_AddUndoEvent runs twice per undo or redo. Other places that subscribe to both events still need a look. A test should check that one undo and one redo each fire AddUndoEvent exactly once, and that the form's handler runs once per action.